Loading an archive fails when an entry in periods.json has no list of periods, or when a period has no name. Such an archive should still open. An entry with no periods should simply have none, and a period with no name should still get a usable name.

When periods.json is present, the loader deserializes it into Attestations. It then walks every ap.Periods and renames each period to "АП" plus the digits of its name, run through ParseInt. Nothing checks ap.Periods for null, so an entry without a periods array throws while the archive loads. A period with a null Name also fails, because Regex.Replace rejects null input. I give a missing list an empty List<Period> on the object itself, rather than just skipping the loop. That way later code that enumerates ap.Periods gets an empty list instead of null. A null name is treated as an empty string. Whatever ParseInt returns for "" then decides the name; probably "АП0", but I still need to check that.

The comment above the normalization should also mention the empty-list default. Attestations itself could still be null if the JSON is literally "null". I leave that case alone. A test should load an archive whose periods.json has one entry without "periods" and one period without "name". It should assert that loading succeeds, that the first entry has an empty Periods list, and that the unnamed period still gets a name starting with "АП".